The ordering regression test for the sales reports covers several reports, but not the clinic sales report (frmReporteVentasClinicas). Its ordering options could break silently. It has three views: summary by customer, summary by clinic and product, and detailed. The test should confirm that each view returns rows in the expected sequence for every ordering option it offers. The test customer also has no RUC, so an order by RUC cannot be told apart from the other orders. The fixture needs a customer whose RUC sorts in a known position.

The test builds a fixture of May 2087 sales. BorrarVentasB3 clears earlier data, the customer row B3ORDEN is recreated in TCTACTE, and VentaB3 inserts four invoices whose documents, dates and registers each sort differently. A table of cases then pairs a report call with the rows expected for each ordering option. The cases include several frmReporteVentasCondicionPago views. The clinic report is not among them, so a broken ORDER BY in USP_REPORTE_VENTAS_CLINICAS would go unnoticed.

The B3ORDEN customer is built so that its name sorts first and its code sorts last. That makes ordering by name and ordering by code produce different results. The clinic report probably offers an order by document number (RUC) as well. B3ORDEN is inserted without c_numero_documento, so a RUC order would have nothing to separate it by. I will give it '20999999999', which sorts after ordinary RUCs, and update the comment to say that its code and RUC both go last. Because the RUC lands in the same place as the code, the existing expectations should probably not move. I still need to check whether any report already sorts by c_numero_documento, and confirm those cases still pass.

For the new cases I will reuse the helpers the table already has. Filas reads one column per row, which is total_sol for the customer summary and cantidad for the clinic and product summary. Registros reads the row sequence for the detailed view. Unlike the condition-of-payment procedure, USP_REPORTE_VENTAS_CLINICAS takes three empty filters, then the report type (1, 2 or 3), then the ordering, with no trailing argument. I will pass arguments in that order. The detailed view has two orderings and the summaries have three, so the arrays need different lengths.

The test should fix exact sequences. For the customer summary, totals run 55 90 20, then 20 55 90, then 90 55 20. For the clinic and product summary, quantities run 5 1 3 9, then 5 3 1 9 twice. Two options giving the same result is acceptable if the grouping makes them coincide. For the detailed view, the register sequences are 3412 and 3142. No other file needs to change. The existing try block handles running the cases and cleaning up.